The cluster control's focus handling has to keep working after the shared visual-tree and tab-navigation helpers are reworked. Tabbing onto a cluster should still move focus into its first child, Shift+Tab out of a child should leave the cluster, and clicking its empty area should still focus it.

When the cluster itself gets focus as a tab stop, it calls HierarchyTabBehaviorHelper.NavigateToNextElementWhenGotFocus and leaves the generic argument to inference. That helper now looks up the old focus's nearest ancestor of type T through VisualTreeWalker.FindAncestorOfType<T> and compares it with the control. So T must be exactly Cluster. If T were left to inference or taken as something broader, the Shift+Tab check could match the wrong ancestor. I pass <Cluster> explicitly, and WaveformViewer gets the same change with its own type. With nested clusters, the lookup returns the nearest Cluster ancestor, so the inner cluster answers for its own children. That case probably needs a look.

In the mouse handler, VisualTreeWalker.FindVisualChild<Canvas> is probably fine taking ClusterPanel directly, so the "as PlatformVisual" cast goes away. Tests should pin down three things. Tab onto the cluster lands on its first child. Shift+Tab from a child moves to the element before the cluster. A click on the empty canvas focuses the cluster.